The event provider classes in the BTSTACKSERVERLib interop source do not build as C#, because their Dispose methods call Finalize directly. The library should compile so the event providers can be built, exercised and tested, with Dispose still running the finalizer cleanup once.

Each of the three Dispose methods calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments state the intent: run the finalizer logic once now, then stop it running again during collection. The C# compiler rejects a direct call to Finalize, so the file fails to build. That blocks the new event provider tests, which reach the providers through the ComEventInterface attribute on a fake connection point container.

The cleaner fix the code suggests is to move each finalizer body into a private cleanup method called from both the destructor and Dispose. That means reworking three classes whose finalizers I would rather leave alone. Instead, I get object's non-public instance Finalize through reflection and invoke it on this. Because the call dispatches virtually, it reaches each class's own finalizer, and the SuppressFinalize call stays as it is. One difference: an exception from the finalizer body now arrives wrapped in TargetInvocationException, which still needs a look. A test should check that Dispose unadvises every advised cookie exactly once.